The IRPF data-change reason enum knows its values only as Causa1 to Causa11. Screens and calculations refer to these same reasons by descriptive names, such as a change in pay or in family situation. Those names currently can't be resolved to a reason. Each descriptive name should map to its existing cause, without changing stored values or how the enum serializes.

Today the enum has eleven members, Causa1 through Causa11, each marked with EnumMember. They carry no descriptive meaning. When a screen or calculation refers to a reason as CambioRetribuciones or PerdidaResidenciaCeutaMelilla, probably through name-based parsing, there is nothing to match. I could add a separate lookup table, but the sibling IRPF enums are solving the same problem with aliases: extra members assigned to an existing member and tagged with a Description that names the canonical one. I'll follow that pattern here. Each descriptive name gets the value of its CausaN, for example CambioRetribuciones for Causa1, CambioDatos for Causa2, and so on up to PrestamoViviendaHabitualPagosPosteriores for Causa11.

Edge cases come from the duplicated values. Enum.ToString and GetName on a shared value may return either name, so anything that formats these values should read the Description instead. The aliases carry no EnumMember, so I expect data contract serialization to keep using the CausaN names, but that still needs a check. A test should confirm that each descriptive name parses to the right CausaN, that the numeric values are unchanged, and that the Description on each alias names its canonical member.